The Options dialog lets a negative number through in its timeout and delay fields. For example, "-5" as the communication delay passes the check on save, even though these settings are stored as unsigned values. The dialog should reject such values on save and name each invalid field in its error message, as it already does for non-numeric text. Users should be told at once, not end up with a bad or failed save.

The dialog's save check puts each field (textBoxTimeout, textBoxCommunicationDelay, textBoxCommandDelay, comboBoxDeviceSearchTimeout) through Int32.Parse in its own try/catch and only cares whether that throws. A negative number parses as an Int32, so it passes, yet the value that gets stored is a UInt32. The check should match the stored type. I'll keep the Int32.Parse and then pass the result through Convert.ToUInt32, so a negative value throws inside the same try and lands in the existing catch. I'm not switching to UInt32.Parse alone because the delays are cast to int when used. A value must fit both types, and parsing as Int32 first still rejects anything above Int32.MaxValue. The values are parsed again when stored, so the results of the check can go unused.

In the options test, the first pass already sets textBoxTimeout to "abc". I'll also set textBoxCommunicationDelay to "-5" there, so one save covers both a non-numeric field and a negative one. The single message should then be settings_Invalid, then settings_Invalid_ConnectionTimeout, then settings_Invalid_CommunicationDelay, each on its own line. That order follows the order of the checks; the catch bodies probably append a newline plus the resource, but I should confirm. The second pass must now give the delay a valid "10" along with timeout "4000", so listing devices and the later ReloadSettings assertion on ConnectionTimeout still work.